Loading the ad hoc shipment consolidation configuration casts the proxy's result to AdHocShipmentConsolidationConfigDataDoc even though it appears to already be that type. The extra cast adds noise and hides type mismatches. Drop it, with load behaviour unchanged.

Inside the try block, the result of m_ConfigurationProxy.GetAdHocShipmentConsolidationConfigDataDoc, called with the current culture's LCID, buId, custId and forContainer, is explicitly cast to AdHocShipmentConsolidationConfigDataDoc before being assigned to configData. If the proxy method already returns that type, which its name suggests, the cast does nothing at runtime. It also stops the compiler from pointing out a mismatch if the proxy's signature ever changes. Removing it leaves a plain assignment.

I still need to check the proxy's declared return type. If it returns a base type or object, the code will not compile without the cast, and then the proxy is where the fix belongs, not this caller. A null result passes through either way. The comment after the call says no document or no ConfigResponse leaves success false and the settings are still saved, so that path stays as it is. No test should change: loading should give the same configData and the same success outcome as before.